In the DeviceList cell drawing code, the flag that records whether the text was trimmed is called `isComplete`. That name suggests something is finished, but the flag only means the text was cut short and needs an ellipsis. Give it a name that says what it means, so readers don't misread the truncation logic. Behaviour should stay exactly the same.

Right now the cell text and its width are measured first. A loop then drops one character at a time and measures the width again with "…" appended, until the text plus padding fits or only one character is left. Every time a character is dropped, `isComplete` is set to true, and after the loop the ellipsis is appended if that flag is set. So the flag really means "the text was shortened." `isComplete` hints at the opposite and makes the condition that appends "…" confusing. I'll rename it to `shortened` in all three places it's used: the declaration, the assignment inside the loop and the check after it. That matches the equivalent flag in the ParametersControl cell renderer, which I'm renaming the same way.

This is purely a rename. The loop bounds, the measuring and the colour choice based on selection all stay as they are. Existing rendering checks should still pass. A test could pin down that a long string ends in "…" and a short one is left unchanged.